Getting the editor's design as statuses and setting it back does not round-trip. The main parameter values are left out of what the editor hands back. Setting statuses on an editor that already has an amplifier piles the new design on top of the old one. Loading a design whose Input or Output id is not on the canvas crashes instead of falling back to the default input or output. Programmatic save and load should behave like the menu commands.

GetStatusCreaters casts only the children of ampEditCanvas to IStatusCreatable. The comment on the save path says only that every canvas child must implement IStatusCreatable, but the main parameters probably belong in a saved design, as SaveMenu_Click handles them, so this method should also yield the children of this.mainParameterStack.mainParameterStack. The nested name is unclear, but those children are what I need. I'll append them with Concat. That keeps the same Cast contract: every child of that stack must implement IStatusCreatable too, or enumeration throws InvalidCastException. When SetStatuses runs while Amp is already set, it calls LoadStatuses directly onto a populated canvas. LoadMenu_Click reportedly clears first, so I'll call DeleteAllControlFromCanvas before loading to match it. The deferred path through SetAmplifier should still need a look, to confirm it doesn't need the same clearing.

In LoadStatuses, the chain code looks up an Input or Output control by id with First(), then checks for null to fall back to "Input1" or "Output1". First() throws on an empty sequence, so that fallback can never run. Switching to FirstOrDefault makes the existing null check reachable. The fallback itself still uses First(), which is fine as long as the defaults always exist. Tests should cover three things. Statuses from GetStatusCreaters should include the main parameters. Calling SetStatuses twice should leave one copy of the design. A chain status whose UpperId names a missing input should attach to Input1 instead of throwing.